The shortcut settings dialog produces compiler/analyzer warnings. Two loops deconstruct a `loc` tuple element they never use. The reset handler builds a throwaway `ShortcutSettings` instance just to get its type. Clean this up so the build stays warning-free, with no change in behaviour.

Both loops over `ShortcutEntries` deconstruct each entry into `propName` and `loc`. One is the duplicate-lookup loop that skips `excludePropName`; the other is in `OnReset`. Neither reads `loc`, so I'll use a discard for that element. In `OnReset`, the default value is read by calling `new ShortcutSettings().GetType()` on every iteration, even though `defaults` already holds an instance. The type is fixed, so `typeof(ShortcutSettings)` gives the same `PropertyInfo` without creating an object each time. I'm keeping the reflection lookup itself. The comment there notes that a name mismatch yields an empty string, and that fallback stays.

This is cleanup alongside similar redundant-cast removals elsewhere, so nothing else in this file needs to change. A test should confirm that reset still restores every entry to the `ShortcutSettings` default. It should also confirm that the duplicate-shortcut check still excludes the property being edited.